Several helper methods in the TFS infrastructure code assign a value to a local variable only to return it, or read a resource string into a local just to pass it on. This adds noise for readers. The methods should read more directly and behave exactly as before.

In this file, the method that runs mstest builds the path to mstest.exe, stores the output of Infrastructures.RemoteExecute.ExecuteUtility in a local named result, and then returns it. CreateManualTestTextFile copies TfsInfrastructures.ManualTestTextTemplate into templateCode only to pass it to xDoc.LoadXml. Neither local is used again, so they are just indirection. I'll return the call directly and pass the template property straight to LoadXml. Evaluation order and side effects stay the same, so behaviour is unchanged.

The same cleanup runs through the sibling helpers: the permission, registration-proxy and build-store getters. One of those files also drops the Properties qualifier on the error-message resource, so I should check that TfsInfrastructures resolves the same way there. No new tests are needed. The existing tests for the mstest runner and for manual-test file creation should still pass, and the build should stay warning-free.